Several chained BindingSources in this input form break when the app runs under Mono's WinForms. Among them are 服用回数BindingSource, 使用時期BindingSource and 使用方法BindingSource, each of which hangs off the one before it through the "ZAIMAS_ZAIMAS" relation. The same happens on other screens that bind to a child list. On .NET they resolve the relation and show the right rows, filtered and sorted. Under Mono they do not. These forms should work on both runtimes with the same behaviour.

Today the designer code sets DataMember = "ZAIMAS_ZAIMAS" first and DataSource after it. The source is the parent BindingSource: 剤形BindingSource, then 服用回数BindingSource, then 使用時期BindingSource. Filter and Sort are set after both. .NET's BindingSource waits until the source and member are both in place before it resolves the list, so that order does no harm there. Mono's BindingSource probably tries to resolve the member at once against whatever DataSource it holds, which here is still null. So the relation probably never binds, or it binds to the wrong list. The same pattern appears with 薬学管理料List, 介護List and Children on other screens.

The least intrusive fix is to set DataSource before DataMember in each of these initializers. The designer tolerates that order, .NET behaves the same, and nothing else in the form changes. Filter, Sort and the DataError handlers stay where they are, after the pair. I prefer this to subclassing BindingSource or wrapping the setup in code-behind, because those would move binding logic out of the designer for no gain.

Swapping the order brings out a second problem. Mono's BindingSource seems to push its Filter, even an empty one, onto every list it is given. One of our model lists throws NotSupportedException from its Filter setter on any value. That setter should accept null or empty and throw only for a real filter. I should search the other designer files for the same DataMember-before-DataSource order. A test under Mono should pin down that each child BindingSource resolves its relation and shows the filtered, sorted rows. It should also check that an empty filter no longer throws, while a non-empty one still does.